The traffic vehicle script in SimpleTraffic is hard to read because a couple of local names say nothing about what they hold. The vector from the vehicle to its next waypoint has a cryptic name, and the waypoint argument passed when advancing to the next waypoint is called "temp". I want these renamed to meaningful names so the steering and waypoint-advance logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the update logic, SimpleTraffic computes the offset from the vehicle's transform to _next.Transf.position and stores it in a local called chiptf. The name is unclear. Further down, when _desiredSpeed is above .1f, that vector has its y zeroed and is used both for Quaternion.LookRotation and for Vector3.Angle against forward to work out the steering rate. I'll rename it to toNext, which says what it is: the direction toward the next waypoint. I'll keep it a local rather than recomputing it at the rotation site, because the value is captured before the speed and velocity adjustments in between, and moving it could subtly change behaviour.

UpdateNextWaypoint takes a TrafficWaypoint named temp. It removes this vehicle from the current _next, adds it to the new waypoint, assigns _next, then updates TravelDistance and _totalDistance. Nothing about the argument is temporary, so waypoint is the better name. Both renames are purely local: a method parameter name is not part of any call site in C# unless a caller uses named arguments. It is worth a quick search to check that no caller passes temp: by name. No test should observe any difference. At most, an existing play-mode check of vehicles following waypoints and turning toward them should keep passing unchanged.